Under Mono, after a progress dialog opened with ShowProgress finishes and StopAndClose runs, the client's other windows stay disabled, so the user cannot click anything in the main window and the application seems frozen. Once the progress dialog closes, the windows that were usable before it opened should be usable again.

ShowProgress places the dialog near the parent's bottom-right corner and then shows it. Its modal loop disables the other open windows. StopAndClose later waits in a loop, sleeping 50 ms while IsHandleCreated is still true, and then returns. On .NET the modal loop re-enables the windows itself when it ends. Under Mono it does not re-enable them from its own thread, so forms such as the main client window stay disabled after the dialog has closed.

The plan is to note, at the start of ShowProgress and before the dialog is shown, which forms in Application.OpenForms are enabled, skipping the dialog itself. After the IsHandleCreated wait in StopAndClose, only those forms are set back to Enabled. I will not simply enable every open form, because that would also enable windows that were deliberately disabled beforehand. The list is cleared on each ShowProgress so a reused dialog does not carry over stale forms. Setting Enabled on a form that is already enabled does no harm under .NET. Whether StopAndClose runs on the UI thread still needs a look, since setting Enabled from another thread may be a cross-thread problem. A test should pin down that a form enabled before ShowProgress is enabled again after StopAndClose, and that a form disabled beforehand stays disabled.